The order-confirmation statistic counts the wrong events. It counts log entries of type 1, but an order actually gets confirmed when its status changes to "有效待分配" (valid, awaiting allocation). Confirmations made that way are missed or miscounted, so per-person and per-group confirmation figures are wrong.

GetWebOrderConfirmStat feeds Stat a query that joins OrderLog to OrderForm. It uses PostTime as the start, LogTime as the done time and Operater as the person, and it keeps only rows where LogType = 1. Confirmation in practice means moving the order to valid-awaiting-allocation through a status change. That path probably writes a log whose text contains "修改状态为:有效待分配", and it does not necessarily carry LogType 1. So I am switching the filter to a LIKE match on LogTxt. A string match is fragile: if the log wording in ChangeStatus changes, this statistic silently drops to zero. I will keep the doc comment in line with that.

The test should stop inserting a raw OrderLog row with LogType 1. Instead it should create an order with status 0, set Log.Operater to the person, and call ChangeStatus(StatusEnum.Sure). That way it checks the log that real code writes. The join, the column aliases and the Stat parameters stay as they are.